Several xUnit tests block on async calls through `.Result` (and one uses `Thread.Sleep`). In the mail test, the downloaded photo is fetched synchronously. We want the tests to await these calls, so they don't tie up threads or risk deadlocks and read like normal async code.

Right now `AMailIsCheckedSentWithAResizedPictureViewedAndDeleted` is a `void` test. It reads the photo URL from the `btnPlay` CommandParameter and then blocks on `HttpClient().GetByteArrayAsync(url).Result` to feed an `SKCodec`. Blocking like that can deadlock under a synchronization context and ties up a thread-pool thread. xUnit supports `async Task` tests natively, so the clean fix is to make the test `async Task` and await the download. That keeps everything else identical: the `.jpg` suffix check, the JPEG format assertion and the 1200×800 size check. It needs `using System.Threading.Tasks`.

I'm doing the same across the other test classes: awaiting `PostAsJsonAsync`, `GetStringAsync` and `SecureStorage.GetAsync`, and swapping `Thread.Sleep` for `Task.Delay`. The `phone.Run` and `phone.WaitIdle` calls stay synchronous. The assertions don't change, so passing tests show the conversion preserved behaviour.